This file no longer builds against the reorganised shared library. The types it used from `TorneBex.Common.Models` now live in `TxAgnostic.Entities.Common`. The REST client, like the cache and log, is now reached through a `Services` entry point rather than imported from a `TorneBex.Services` namespace. The permission, session and ticket validation calls must compile again and behave exactly as before.

Today the file imports `TorneBex.Common.Models` and `TorneBex.Services` and calls `RESTClient.Post(args, serviceUrl + methodLocation)` unqualified in three places: user permission validation, the session lookup and ticket validation. Elsewhere in the project, code now calls `Services.Cache`, `Services.Log` and so on. That suggests the shared helpers are grouped under a `Services` type in the `TorneBex` namespace, and the old namespace import probably no longer resolves, or no longer exposes `RESTClient` on its own. The model types this file relies on have moved to `TxAgnostic.Entities.Common`, so that import has to change too.

The smallest fix is to swap the model import, drop the `TorneBex.Services` using, and write `Services.RESTClient.Post` at each call site. Because the file is already inside `namespace TorneBex`, `Services` resolves without another import, and it matches how the other files call the helpers. I don't want to add a static-using or alias just to keep the calls short. The arguments, URLs and the handling of null or empty responses stay the same: the null check on the permission and ticket results, and the `IsNullOrEmpty` check on the session body. Any other files that still import `TorneBex.Services` probably need the same treatment, and I'll search for them. A test should confirm that each call still posts the same payload to `serviceUrl + methodLocation` and that a null or empty reply is handled as before.